Page code has to check for a selected data row by passing the grid into a static helper, `CheckGridRow(grid)`. The selector setters work the same way. Callers want to write `grid.CheckGridRow()` directly on the grid, which is shorter and easier to discover. Existing static calls must keep working.

Today `CheckGridRow` is a plain static method that takes a `Galbenia.Windows.Controls.DataGrid`. It resolves the index: a negative `rowIndex` means `SelectedRowIndex`. It then checks that the index lies within `RowCount` and that `GetRowData` returns non-null. When the grid has no such row and `showMessage` is nonzero, it shows "请先选择一行数据！". Nothing about that needs to change. The need is only call-site ergonomics. Marking the first parameter with `this` turns the method into an extension method, and the selector helpers (`SetSelectorEditParentId`, `SetSelectorSqlForWhere` and others) get the same treatment. Keeping the signature and defaults means existing `CheckGridRow(grid, ...)` calls still compile. Wrapping the check in a new method or a grid subclass would duplicate logic and break those callers.

Extension methods only work if the enclosing class is static and non-nested, so I still need to confirm that. I also need to confirm that no instance method on `DataGrid` named `CheckGridRow` would shadow it. Callers also need the `CarpaClient` namespace imported. A test should show that `grid.CheckGridRow()` and the static form return the same result for no selection, an out-of-range index, and a row with null data.